When a read-uncommitted read in this repository throws, the transaction is rolled back in the catch block and then committed anyway in the finally block. A failed read should only roll back, never attempt a commit, so that failures surface cleanly and the transaction ends correctly.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted), does its work inside a try block, and on any exception calls RollBackTransaction(scope) and rethrows. The finally block calls CommitTransaction(scope) unconditionally, so the failure path rolls back and then commits the same scope. The comment in the catch block even says this happens. At best that is wasted work. More likely the commit on an already rolled-back scope throws and hides the original exception, or does something else wrong depending on how CommitTransaction handles it, which I still need to check.

I'll keep the try/catch/finally shape and set a local flag in the catch before rolling back, then commit in finally only when the flag is unset. Moving the commit to the end of the try would also work, but the flag keeps the existing structure and the intent easy to read. The catch comment has to change to say commit is skipped. A test should check two things: a throwing read calls rollback once, never calls commit, and rethrows the original exception; and a successful read commits exactly once.